The help context menu crashes with a NullReferenceException in two cases. One is when no control has focus. The other is when the focused control has a Tag but no Name and its parent has no Tag. The menu should quietly do nothing in these cases instead of throwing, on every form that has it.

Right now the handler reads ActiveControl.Tag and ActiveControl.Parent.Tag without checking ActiveControl at all. When the form has no focused control, the outer condition itself throws. There is a second path as well. Suppose the control's Tag is non-null, its Name is empty, and the parent's Tag is null. The outer test passes, the Name branch is skipped, and Parent.Tag.ToString() throws. I'll put an ActiveControl null check at the front of the outer condition so the whole block is skipped. In the else-if I'll switch to Convert.ToString, which gives an empty string for null. The existing != "" test then falls through, and strHelpName stays empty.

The other calls in the block already use Convert.ToString, so this keeps them consistent. Adding a separate Parent.Tag != null check would also work, but it is wordier. The same code is copied into many forms, so each copy needs the same fix. Some copies only need the else-if change. Tests should open the menu in two situations: with nothing focused, and with an unnamed, tagged control whose parent has a null Tag. Neither should throw or show help.